When the user creates a new message block, for example switching it to a time-interval type or picking a new type and mode, the block is created with offline status. The new settings are then not treated as user changes, so they may not be saved or written to the device. Newly created blocks should be marked as valid and modified, the same way across every page that builds message blocks. This file also needs to build cleanly against the current form of InstanceVariables.

Two places in this page build an MB block through BlockBuilder.CreateBlock: the time-interval path that saves MbInterval and MbPbAssignment before rebuilding the block, and the private createBlock helper, which takes its layout from MetScanPrMethods.GetNewMbBlock(MbType, mbMode). Both pass InstanceDataStatusTypes.offline. Offline says the values are not user edits, but these blocks come straight from a user action. They should carry validModified so the rest of the runtime probably sees them as changed data to keep and transfer. The sibling pages have the same issue under other member names (kIDStatusOffline, ModeOfflineData, idsClearCreate), and they all move to validModified too. I'll use that one name rather than keep a different status per page.

The imports need fixing as well. The file pulls in InstanceVariables as a namespace, but the other pages reach InstanceDataStatusTypes through InstanceVariables as a type. So I switch to a using static import, which lets the bare InstanceDataStatusTypes reference resolve. The Runtime.Util import and the FCIL1 and EDT aliases look unused in this file. I'll drop them, but I still need to check for any reference to them further down before the build confirms it.

After CreateBlock, the time-interval path writes the saved values back, such as MbPbAssignment, onto the fresh block. Those writes should sit fine on a block that is already modified, though I want to check that nothing depends on the block starting out offline. A test should create a block through each path and check that its variables report validModified, and that the values restored after creation survive.